The right-hand menu component for the vehicle app has a few small naming and tidiness problems. The private helper that resets the realign panel's auto-close countdown is misspelled ("Restar" instead of "Restart"). The handler that caches the flag-arrow popup host does not say which dialog event it reacts to. Two button additions carry stray double parentheses. None of this changes behaviour, but it makes the code harder to read and search. I want it cleaned up so names read correctly and say what they do, with the comments kept in step and behaviour unchanged.

Today the realign panel is kept alive by a private method, RestarCloseTimer, which stops and then starts closeRealinharTimer so that the countdown restarts on every press. Its doc comment says this means the panel closes five seconds after the last press rather than the first. It is called from FuncaoComandoAbrirRealinhar and from the four nudge commands: left, centre, right and zero. The name is simply a typo for "Restart". Anyone searching for "Restart" misses it, and a reader may stop to wonder whether "Restar" means something else. I want to fix the spelling and every call site together, and nothing else about the method.

The flag-arrow popup uses a handler named OnPopupSetaBandeira. It takes a DialogOpenedEventArgs and is passed to DialogHost.Show in two places: right after MarcarBandeira, and in the branch that reopens the popup when ControlBandeira reports BandeiraCriada. The handler stores the first DialogHost it sees in popupSetaBandeira and ignores later ones. Later openings go through popupSetaBandeira.OpenDialogCommand instead. The current name reads like a command or a popup, not a callback, so I am renaming it to OnPopupSetaBandeiraOpened to match the event it handles. The comment above the first Show call names the handler, so that comment has to change with it. Otherwise it points at something that no longer exists.

I also want to remove the redundant outer parentheses in the BotoesShownMenuDireita.Add calls for BordaduraMenu and PopupGerenciarAb. The other Add calls around them already use the plain form, and those two stand out for no reason. The expression inside them is the same, so this is purely cosmetic.

I considered also restructuring the duplicated Show call, or the popup caching logic, while I am here. But this is meant to be a rename-and-tidy pass, and mixing behaviour changes into it would make it harder to review. The related list-of-alarms files are getting similar renames in this same effort: ListaSecoe becomes ListaAlarmes, and the two filter variables get descriptive names. I am keeping this file to the same kind of change, names only.

Both renamed methods are private, so the compiler catches any C# call site I miss. Still, I should search the project for the old strings in case anything refers to them by name, such as XAML, reflection or other comments. I doubt anything does, but it needs a look. The string keys passed to menuDireitoIndexDictionary and the "PopupSetaBandeira" identifier given to DialogHost.Show are not method names, and they must stay exactly as they are.

Since nothing should behave differently, tests should pin the existing behaviour so the rename cannot hide a slip. One test opens the realign panel, presses a nudge command part way through the countdown, and checks that MenuRealinharVisible stays true until the full interval after the last press. Another checks that the first flag-marking opens a new popup host and caches it. It should then confirm that a second marking reuses that cached host through OpenDialogCommand, not a new DialogHost.Show. It should also check that the right-hand button list still holds BordaduraMenu and PopupGerenciarAb in the same positions.